Several converters (K001A3SPP, GROM_SPNM, GROM_MZBN, K001A3AP70M) each carry their own copy of the end-of-run sequence. That sequence puts the header of used parameters in front of the TT data, replaces the TT file, and closes and describes the binary output. The copies differ slightly. The behaviour should live in one place so that it stays identical across converters and a fix only has to be made once.

Right now K001A3SPP flushes tt_stream and writes the used-parameter header via template.Write_Head_Used into tmp.tt in the program directory. It then rewinds tt_stream, copies it after the header, and closes both streams. Only after that does it delete _tt_file_name and move tmp.tt into its place. When _write_bin_file is set, it also flushes and closes bin_stream and calls Write_Shbl with _bin_file_name plus ".shbl". The other three converters repeat this with small drift. K001A3AP70M, for instance, does the delete and move outside the using block. I want one shared method on Converter_Base that takes the template, the TT stream and the bin stream, and each converter calls it.

The ordering has to stay exactly as it is. The TT data must be flushed before the rewind. Both streams must be closed before File.Delete and File.Move, because the outer using still holds the TT file. The bin stream is passed even when _write_bin_file is false, so the method should probably touch it only inside that branch, as each copy does now. A test should check three things: the resulting TT file is the header followed by the original records, tmp.tt no longer exists afterwards, and the .shbl file appears only when _write_bin_file is true.